In the PowerUp test where the player falls and presses the save button, the click and the wait for the fall interface run off the main thread with a 10-second cap. That work must never block the test runner, even if the click hangs. The assertion must stay the same.

Right now the test wraps the save-button click and the wait for "fallInterfaceTexture" in a Task.Run, then asserts on salvar.Wait(10000) && salvar.Result. Task.Run queues the work on the thread pool. Under the test host, and probably with Unity-driven code and xUnit both in play, a pool thread may not start right away, and a stuck task stays tied to the pool. The test only needs one work item that is isolated and bounded by a timeout, so a pool-backed Task is heavier than it needs to be.

I'll switch to a dedicated Thread with IsBackground = true, so a hung click can't keep the process alive. It writes its outcome into a local bool, perdio, and the assertion becomes salvar.Join(10000) && perdio. The 10-second cap and the 1-unit WaitFor timeout stay the same. One edge case matters. If Join times out, the short-circuit means perdio is never read, so there is no race on the flag. The using directive also has to change from System.Threading.Tasks to System.Threading.